Several request handlers use local variable names that are misspelled or misleading. In the project supplier update handler, the flag that says whether payment days changed is named `eventIsSuppliers`. Other handlers use `loggerdUser`, `loggerUser`, `pTBSO` and `p`. I want these variables renamed to say what they hold, with no change in behaviour, so the handlers are easier to read and review.

In the project supplier update handler, `eventIsSuppliers` is computed by comparing `request.Supplier.PaymentDays` with the stored `projectSupplier.PaymentDays`. This happens before the stored value is overwritten. The result goes to `ProjectSupplierUpdateEvent` as its third argument. The comment already says the value means "whether payment days changed", but the name suggests something about suppliers. I'm renaming it to `paymentDaysChanged` in the declaration and at the publish call. I'm leaving the event's parameter untouched, since renaming it would reach into the event class for no behavioural gain.

The same cleanup applies elsewhere. `loggerdUser` and `loggerUser` become `loggedUser`. `pTBSO` becomes `supplierInvoice`. `p` becomes `project` in the reject handler, where it also collided visually with the lambda parameter `p`. Every use has to be renamed, including the null-outs at the end of the handlers. The lambdas' own `p` parameters stay as they are. No new test is needed, because behaviour is identical and the existing handler tests should keep passing.